In the branch status report code, the variable that holds the web service's response is named as if the response were JSON. The response is actually XML, and it is handed straight to the XML report parser. The misleading name makes the code harder to read and maintain. It should be renamed to say what it really holds, with no change in behavior.

The code creates the service client with an 8000 ms timeout. It calls App_Report_Branch_Status_1_1 up to three times and stores the returned string in jsonResult. When the string is non-empty, it prints it, passes it to xmlParserReport, and breaks out of the loop. If the string is still empty or null after the loop, it shows the "Cannot connect to the Internet" alert with code 10003. Apart from printing it, the only thing done with the payload is XML parsing, so the name jsonResult is wrong and invites someone to try JSON handling later.

I'll rename the variable to xmlResult everywhere it appears in this block: the declaration, the assignment from the service call, the reset to "" in the catch, the non-empty check, the print and parser call, and the final empty-or-null check. Retry count, break condition and alert text stay exactly as they are. This is a pure rename, so no test should change. A check that a successful response still reaches xmlParserReport, and that three failures still raise the 10003 alert, would confirm that.